When the AbandonedCallsIVQTimeToLive setting is missing, abandoned calls are not held at all, when the documented behaviour says a missing value should fall back to 24 hours. A missing setting should get the 24-hour default, and only an explicit zero should turn off holding.

Right now the code feeds crrtVal to Convert.ToDouble and passes the result to TimeSpan.FromHours. When the setting is absent, crrtVal is probably null. Convert.ToDouble turns null into 0 instead of failing, so m_abandonedCallsTTL becomes zero. The negative check leaves zero alone, and zero is the value that turns off holding. A missing setting therefore behaves like an explicit "0", which contradicts the comment above it.

I could add an explicit null check, but switching to double.Parse is simpler. It throws on null, just as it already throws on a non-numeric string. A missing value then goes down the same failure path as a non-numeric one. I still need to confirm that the surrounding handler catches that exception and sets 24 hours; I expect it does, since non-numeric input is documented to fall back. Parsing still uses the current culture, the same as before.

A test should pin down these cases: a missing value gives 24 hours, "0" gives zero, "0.5" gives 30 minutes, a negative value gives 24 hours, and a non-numeric value gives 24 hours.